Several preference getters in the Android settings service read a value into a local variable and then return that variable on the next line. The service reads the client key, the onboarding-shown flag, the selected area change, the double-scan gate timeout, the result display duration and the energy-saving flag. The extra variables make the code noisier and are the kind of thing static analysis flags as redundant. Please tidy these getters so each returns the stored preference directly. Their observable behaviour must not change: the same keys, the same defaults, the same fallback when a key is missing or the read throws.

Every getter here follows one shape. It checks Preferences.ContainsKey for a constant key. If the key is present, it calls Preferences.Get with a default such as DEFAULT_LONG_VALUE, false, null, DEFAULT_DOUBLE_SCAN_GATE_TIMEOUT_SECONDS or DEFAULT_RESULT_DISPLAY_DURATION. It stores the result in a local like clientKey or isIntroFinished and returns that local immediately. The whole thing sits inside a try with a catch. Nothing else touches these locals, so they carry no meaning the return statement doesn't already carry.

The fix is to return the result of Preferences.Get directly in each branch. I'm keeping the ContainsKey guard and the try/catch. Removing the guard would look like a further simplification, since Get already falls back to the supplied default. But the fallback after the catch, or when the key is absent, may not match the Get default. So dropping the guard could change the returned value, and that is out of scope for a cleanup. Folding the getters into one generic helper is also tempting, but it mixes behavioural risk into what should be a purely mechanical change.

Edge cases are about type inference. With `var`, the local took its type from the Get overload that was resolved. Returning the call directly lets the method's return type influence nothing in overload resolution, because C# picks the overload from the arguments. The trickier one is Preferences.Get(SELECTED_AREA_CHANGE, null): a bare null argument must still resolve to the string overload. It compiled before, assigned to `var`, so it resolves identically now. I'll still confirm it builds without ambiguity.

Nothing outside these methods needs adjusting, though other settings services elsewhere in the project probably share the pattern and may be getting the same treatment. Tests worth having cover each getter in three cases. With the key present, it returns the stored value. With the key absent, it returns the method's fallback. The third case is that, when the read throws, each getter returns the same fallback as when the key is absent.